Deleting an order line while editing an existing estimate fails, because in edit mode the order grid is bound to a data table. Deleting a line should work in both new-entry and edit mode, so users can remove lines from saved estimates. The remaining lines should then be renumbered and the totals rebuilt as usual.

When a line is deleted, the handler resets count to 1 and calls dgvORDER.Rows.RemoveAt(e.RowIndex). It then sets index to -1, zeroes gst and taxableamt, and loops over the remaining rows to rebuild the totals. That works for an unbound grid. In edit mode, though, dgvORDER is bound to a DataTable, and btnADD adds new lines to that table. A DataGridView does not allow removing rows from its Rows collection while it is data-bound, so the delete fails there.

My fix is to check whether DataSource is a DataTable. If it is, I remove the row from the table at e.RowIndex; if not, I keep removing the grid row. This assumes grid row indices line up with table rows, which holds only while the view is not sorted or filtered, so that still needs a look. A test should delete a line in both modes and check that the right line disappears and that the renumbering and totals come out correct.